Signing an element that has no value for its ID attribute quietly produces a signature whose reference is just "#". That happens, for example, when an assertion file is signed as a Request in the signing sample, because the assertion carries no RequestID. Such a signature names no element. Signing should refuse this with an error that names the missing attribute and should leave the element unsigned. Validating an element that lacks its ID should report false.

Today Sign builds its Reference from "#" plus element.GetAttribute(idAttribute) without checking the result. GetAttribute returns an empty string when the attribute is missing, so the reference becomes "#". Validate only checks that a signature exists before it goes on to check it. A SignedXml subclass that resolves any id value to the document root can make a "#" signature pass CheckSignature, and that proves nothing about which element was signed. I read the attribute once at the top of Sign. If it is empty, I throw a CryptographicException whose message includes the idAttribute name. The throw comes before the old signature is removed, so a refused call leaves the element untouched. I reuse the same id string for the Reference. I could have let SignedXml fail later on reference resolution, but that error would be vague, it might arrive only after the old signature has been stripped, and a custom resolver would avoid it.

In Validate, I return false when the ID is empty, using the same early exit as a missing signature, so that "#" is never resolved. Both doc comments need to say this. A test should sign a new assertion through Request.Sign, expect a CryptographicException that mentions "RequestID", and confirm the element is still unsigned. It should then hand-build a "#" signature with an any-id SignedXml that passes CheckSignature, and confirm that the static Request.Validate and the instance method both return false.